The drawing-related helpers of the spreadsheet converter (sheet drawing parts, anchors, text boxes, drawing relationships and the chart series writers) still carry two-letter names such as fm, fs, sf, db, fy, fz, ga, gb, gg, gh, gi and og. The doc comments refer to each other through these names, so reading or changing this code means chasing opaque identifiers from file to file. Give each of these helpers a name that says what it writes, and keep the comments in step. The converter's output must not change at all.

Today the drawing part of a sheet is produced by a chain of private static helpers on the partial class SpreadsheetConverter2Oox. The drawing body writer, fs, opens xdr:wsDr and applies the drawing-frame templates. That mode's dispatcher, sf, sends a draw:frame to db and otherwise recurses over the children, counting positions. db writes either a two-cell anchor or a one-cell anchor with an xdr:ext. The from and to offsets come from fy, fz, ga and gb, and every length goes through fm, which converts to EMU at 914400 per inch. Text boxes use gg for text nodes, gh for text:s and gi for an empty paragraph, and og writes the drawing relationships. Nothing in these names says any of this, and the comments read like "the text through gg and gh", which is not much help.

The fix I want is a pure rename. fm becomes LengthInEnglishMetricUnits. fs becomes WriteWorksheetDrawing, matching the existing WriteWorksheetDrawingEntry. sf becomes ApplyDrawingFrameTemplatesWithoutParameters, after the mode it dispatches, and db becomes WriteDrawingAnchor. The four offset helpers become AnchorFromColumnOffset, AnchorFromRowOffset, AnchorToColumnOffset and AnchorToRowOffset. gg, gh and gi become WriteDrawingTextValue, WriteDrawingTextSpaces and WriteDrawingEndParagraphRunProperties. og becomes WriteDrawingRelationships, which sits next to WriteDrawingRelationshipsEntry. The chart writers get the same treatment: hq becomes WriteChartSecondaryAxisSeries, he becomes WriteChartPrimaryAxisSeries, hf becomes WriteChartSeries, and gz becomes WriteChartDisplayBlanksAs. I am keeping the bodies, signatures and parameter lists exactly as they are. Any restructuring, such as folding the four offset helpers into one parameterised function, would be tempting, but it would mix a behavioural risk into what should be a reviewable, mechanical change.

Because the class is partial and these methods are spread over several files, every call site has to move together. fm is called from the offset helpers in another file as well as from db's one-cell branch. sf and hq call themselves recursively, and hq also calls hf. WriteDrawingText calls gg and gh, and WriteDrawingShape calls gi. Other unshown files probably call fs, og and the chart helpers too, so I will search the whole project for each old name rather than trust the files I happen to have open. Since everything is private, the compiler will catch any call I miss, but only if the old name does not survive elsewhere as some unrelated member.

The new names must not collide with members that already exist on the class. WriteDrawingShape and WriteDrawingText are already taken, so the text helpers get distinct suffixes (Value, Spaces, EndParagraphRunProperties). I still need to check that WriteChartSeries and the anchor names are free. Overloads would be a quiet trap here: a new name that happened to match an existing method with compatible parameters could bind to the wrong one without any error.

The comments need to follow the code. That covers the file header describing the anchor offsets and the length conversion, and the summary on the dispatcher. It also covers the WriteDrawingShape summary that names og, gg, gh and gi, the WriteDrawingText summary, and the content-types summary that mentions og. That last one also contains a dangling "that of", whose meaning is unclear, so I will leave its wording alone apart from the name I am replacing.

For testing, the rename carries no logic, so the thing to pin down is byte-identical output. I would convert a spreadsheet with a chart frame, a frame inside a cell (two-cell anchor), a free-floating frame (one-cell anchor with cx/cy), a picture and a text box that has text:s and an empty paragraph. I would include secondary-axis series too, then compare the drawing XML, the .rels files and the chart parts against the current output.